The test host's Tap command can only reach objects that have an enabled 2D collider. With the new menu, level and other scenes, tests need to tap by name any active object, including ones with no collider. A tap on an object that doesn't exist should report "no such object". The scene dump should also show when an object's collider is switched off or its renderer is hidden, so tests can tell why a tap does nothing.

Right now Tap walks FindObjectsOfType<Collider2D>() and keeps the last collider whose name matches and which is enabled. So an object with no collider, or one whose collider is disabled, counts as missing. That doesn't fit the scenes being built, where objects like Pixelin, PlayerBody and the buttons are found by name. Buttons now also carry a TextMesh "Label" child. I'll search Engine.All for the last object that is activeInHierarchy and has the name. If that object has a Collider2D I press at the center of its bounds, otherwise at its transform position. The failure message becomes "no such object: " plus the name.

A disabled collider no longer stops Tap from finding the object, so the dump has to show that state. Next to the existing Text output I'll append " (off)" for a disabled Collider2D and " (hidden)" for a disabled Renderer. Tests should cover these cases: a tap on a collider-less object lands at its position, an inactive object is reported missing, and when two objects share a name the last match wins. They should also check that the dump marks are present. The press still depends on MenuManager's release check.